When an endpoint approval request is sent asynchronously after the user gives a justification, the helper app closes with a success status even if the request was never recorded. This happens because the request creation reports its own failure and returns nothing. The program should be released only when the approval request was actually created. A failed request should leave the program held. The error-reporting path should also stop leaving event log handles open.

Right now ProcessEndpointApprovalPostJustification calls RecordAsyncEndpointApproval and then always calls CloseTheHelperAppWithSuccessStatus. RecordAsyncEndpointApproval returns void and ignores what CreateApprovalRequest gives back. Per its own comment, CreateApprovalRequest reports failures itself and returns null instead of throwing. The surrounding catch only sees exceptions, so it never sees a null return, and a failed request still releases the program. I'll make RecordAsyncEndpointApproval return bool, true when CreateApprovalRequest returns non-null, and release only on true. I could throw on null so the existing catch handles it. But CreateApprovalRequest has already reported the failure, so throwing would probably report it a second time. A plain boolean keeps the contract as documented. On false nothing else happens, and the program stays held. I'll update the summary comment to say what false means. The _approvalTypeId.Value access stays under the caller's guarantee.

Separately, the error reporter creates a System.Diagnostics.EventLog whenever the "Elderen" log exists and never disposes it. I'll make it a using declaration so it is released even when writing fails inside the try. The behaviour otherwise stays the same, and errors are still swallowed. A test should check two things: when CreateApprovalRequest returns null, CloseTheHelperAppWithSuccessStatus is not called; when it returns a request, the app is released exactly once.